The overdue balance event on the manager interface is named BalancesChanged. That name is vague and does not match the event args type or the handlers that consume it. It should be named for what it reports, overdue balance changes, so subscribers read clearly and stay consistent across the codebase.

The interface in BradeNor declares an event carrying OverdueBalanceChangedEventArgs under the name BalancesChanged. The left side menu view model subscribes OnOverdueBalanceChanged to it. When appearing, it first detaches and then attaches the handler, which keeps a single subscription. When disappearing, it detaches the handler again. All of this sits behind null checks on _overdueBalanceManager. I am renaming the event to OverdueBalanceChanged so the event, its args type and the handler all use the same wording.

A rename breaks every subscriber and the implementing manager at compile time. This view model has to switch all three subscription sites to the new name. The remove-then-add pattern and the null guards stay exactly as they are. The implementing class and any other subscribers elsewhere probably need the same update, and I still need to look for them. A test should confirm that appearing twice still produces exactly one handler invocation per balance change, and that nothing fires after OnDisappearing.